The diagnostic tool can only run tests that are compiled into it. Support staff want to add checks without a rebuild, by dropping XML test definitions into a folder named "Tests" next to the executable and having them run with the built-in tests. When that folder is missing, the tool should behave as it does today. Also, toggling the SMP, SQL, Task, Patch, DS, Inventory and Asset checkboxes has no immediate effect on the form, because nothing listens for those changes. The form should respond as soon as a category box is checked or cleared.

Right now the method that fills `testList` adds a fixed series of compiled test objects, ending with `cTestKnownAs` and `cTestAgentBlacklistActive`, and then returns. A `cXMLTest` class already exists. Its constructor takes a string and passes it to `ParseXML(string XML)`. Despite the parameter name `xmlFileName`, it expects the XML text itself, not a path. The class is never created from user files, so the XML test feature is unreachable. In `InitializeComponent`, the seven category checkboxes have their text, tab index and style set, but no `CheckedChanged` subscription.

For loading, I resolve the folder from `typeof(SwatToolsForm).Assembly.Location` and not from the current directory. A shortcut or scheduled launch can start the tool with a different working directory, and "beside SMPDiag.exe" should mean exactly that. I guard with `Directory.Exists` so a missing folder is silently skipped. I enumerate `*.xml` non-recursively. I read each file with `File.ReadAllText` and pass the contents, because that is what `ParseXML` actually consumes. Renaming the constructor parameter would be nicer, but I leave that alone. The XML tests go after the built-in ones, so existing ordering is unchanged.

In `cXMLTest`, the constructor should also keep copies of the parsed queries in `baseSQlQuery` and `baseDetailsSQlQuery`. Later code can then rewrite the working queries and still get back to the originals. I still need to confirm those fields are declared and check where they are consumed. One edge case is a malformed file. I expect `ParseXML` to throw, and that would abort building the whole list, so I should check how it fails and decide whether one bad file should stop startup. File order from `Directory.GetFiles` is not guaranteed, which is acceptable for now.

For the checkboxes, I wire all seven to a single shared handler, `CheckBox_CheckedChanged`, rather than seven separate ones. The handler probably reacts to the category selection as a whole, so one method is enough. I need to make sure it exists in the form's code file with the standard `(object sender, EventArgs e)` signature, or the designer code will not compile. Since these subscriptions live in designer-generated code, I add them in the same style the designer would write.

Tests should cover three cases. With a valid XML file in a Tests folder beside the executable, `testList` gains one extra entry after the built-in tests. With no folder, the list is exactly the built-in set and nothing throws. Toggling each category checkbox should invoke the shared handler.